The eCTD packaging tests build their own native eCTD project with one draft sequence holding a single Module 2 quality overall summary leaf. The regulatory pack tests now need that same fixture, because a new test has to bind a draft sequence to a pack and check that it freezes. Copying the setup code a second time would let the two copies drift apart. The wanted outcome is one shared way for any test class to get a bound-ready eCTD draft sequence with an attached document, with the packaging tests behaving exactly as they do today.

Today CreateBoundDraftSequence in the packaging tests does two jobs. It creates the PRSYS folder and ProjectDB.db, upserts project metadata with DossierStandard "ectd", ensures the eCTD schema, creates an application, an activity and a draft sequence, and attaches a temp PDF as the "qos" leaf under m2-3-quality-overall-summary. Then it builds a pack manifest and binds it. Only the first job is general. The regulatory pack tests want the first job for their new freeze test, and they have no access to this private method.

I'm moving the project-and-sequence setup into the shared TestProjects module, which already holds cross-class fixtures, and taking projectFolder as a parameter in place of the _project field. That module needs the System.Data.SQLite and LorvaRo.Ectd imports. One detail matters. The old code kept the sequence object returned by CreateDraftSequence, but attaching a leaf probably bumps the sequence revision. So the helper should return a fresh read of the single sequence through ReadSnapshot(...).Sequences.Single(), not the stale object. Any later revision-checked call, such as a bind, then gets the current Revision. This may also change what CreateBoundDraftSequence passes onward, so the rest of that method still needs a look to confirm it uses sequence fields the way the refreshed object expects.

The temp PDF must still be deleted in a Finally block, so a failed attach leaves nothing behind in the temp path. After this, CreateBoundDraftSequence keeps only the manifest-building and binding part. The existing packaging tests should pass unchanged, and they show that the extraction kept behaviour. The new pack test then checks that the shared helper works from a second class.